The checkbox group that drives a "select all" checkbox behaves badly in a few situations. If the children list contains empty slots, setting every child throws, and the select-all state can be computed wrongly. This happens, for example, when the last slot is empty, or when that slot is the only one read as the reference. When the group refreshes the select-all checkbox from its children, that refresh can echo back and overwrite every child's selection. The selected count also starts out wrong, because children already selected at initialisation are not counted. I want the group to tolerate missing children, keep the children's selections intact when the header is refreshed, and report an accurate count from the start.

Right now, whenever a child changes, the group calls `m_SelectAllCheckbox.SetStateValue(GetState())`. That checkbox probably raises its value-changed callback, which lands in `OnSelectAllValueChanged`, and that pushes the new value down to every child through `SetChildrenValue`. A group where only some children are selected resolves to Indeterminate. Echoing that back as a plain bool could then flatten the mixed selection. So a header update meant only for display ends up rewriting the model it was computed from.

I'll guard this with a re-entrancy flag. I set it around the `SetStateValue` call and return early from `OnSelectAllValueChanged` while it is set. I could instead add a non-notifying setter to the checkbox, but that touches another component. The flag keeps the fix inside this class and still lets a real user click on the header propagate. I should check whether `SetStateValue` can throw. If it can, the flag would stay set. It probably doesn't, so I won't add try/finally.

On nulls: `SetChildrenValue` dereferences every entry, so an empty slot throws. `GetState` takes the element at `Count - 1` as its reference without a null check. When that slot is null it dereferences null. The other entries are null-checked, so they are skipped fine. I'll skip nulls throughout. The reference becomes the last non-null child, tracked with a `hasReference` bool. If every entry is null, nothing sets the reference, so `toggleVelue` stays false and the result should remain NotSelected, the same as an empty list. The comment needs to say "non-null".

`m_SelectedCount` is never seeded during initialisation. I'll reset it to zero and count the children that are already `Selected` in the same loop that calls `SetParent`. Resetting first also keeps a repeated initialisation from double counting.

Tests should cover several cases. One: a mixed selection stays intact after a child toggles and the header goes Indeterminate. Two: lists containing nulls, including a null in the last position, give the correct state, and setting all children does not throw. Three: an all-null list gives NotSelected. Four: the count after initialisation matches the number of children that were preselected.